The test for the once-a-day update check and the access log only checks that program name and version end up in the settings. It never checks that the update program and the access log program are actually started, or how often. The test should prove that the updater starts on every check that is not skipped, including a non-silent one, and that the access log starts exactly once. Both should receive "VisualizzaStampaFE" and version 1000000. Without this, a regression that stops either launch, or launches too often, would go unnoticed.

Today AggiornamentoUnaVoltaAlGiornoELogDiAccesso clears the VisualizzaStampaFE settings and calls basCostanti.ControlloAggiornamentoSito(True) several times. It asserts only that the "Aggiornamento" date is set or refreshed as expected. After basCostanti.LanciaLogDiAccesso it reads NomeProgramma and RelProgramma under ZallaFenLiveUpdate/InfoProgramma. That shows what was written down, not that anything ran. A launch that silently fails, or fires on a day it should be skipped, would still pass.

To observe the launches, I point the PathLiveUpdate setting under ZallaFenLiveUpdate/Costanti at a stubs/ZallaFenLiveUpdate folder in the repository. I resolve it from AppDomain.CurrentDomain.BaseDirectory, four levels up, with a trailing slash, because the code probably appends the program name to it. The stub updater and stub access log each append a line to a text file in TEMP: ZallaFenLiveUpdate.txt and ZallaFenLogAccesso.txt. Each line ends with the program name and version read from the settings. That tests the real path lookup and process start without touching a real updater. The stubs themselves still have to be created, and must be executable where the tests run.

Edge cases matter. Leftover files from an earlier run would skew the counts, so I delete both files first. The launches are probably asynchronous, so I wait with the existing Attendi helper until enough lines appear, then assert the exact count. That way an extra launch still fails the test. A small Linee function returns an empty array when a file does not exist yet. I also add a final ControlloAggiornamentoSito(False) call. With the earlier calls whose date check does not skip, the updater log should hold exactly three lines. I should re-check the middle of the test, where the date is set to Today, to confirm that call is skipped and the count of three holds.

The test should therefore pin down three lines in the updater log, each ending in " VisualizzaStampaFE 1000000". The access log should hold a single line with the same ending. This replaces the InfoProgramma settings assertions, since the stub lines now carry those values.